The shared library this form depends on now goes by BCCAS instead of SOLTENOR, so the partner-detail form no longer builds against it. It should use the renamed namespace and keep its behaviour unchanged, matching the other forms being moved over.

Today the partner form imports SOLTENOR.Security. Its CheckDouble function builds the dbo.IN_PART_SELECT stored-procedure command through SOLTENOR.Current.Sql.NewSqlCommand and passes SOLTENOR.Current.Bank.ID as @BANK_ID. The library now lives under BCCAS, so every one of those references has to move. The unqualified Sql.ExecuteQuery and ExecuteQueryInfo calls probably resolve through the Imports line, so changing the import covers them and they can stay as written. I am keeping the fully qualified Current references rather than shortening them through an extra import. That keeps this form in line with the other forms getting the same rename, and it avoids any chance of ambiguity.

Other parts of this file may still mention SOLTENOR outside the spots I have in front of me, so I still need to search the whole file before building. The stored-procedure name and parameters stay exactly as they are. The real check is a clean compile. After that, a quick run of the duplicate check should confirm that dbo.IN_PART_SELECT still returns matches for the same bank and resident.